When a notice popup is held back ("don't show today"), the notice checker still treats that notice as seen. Its id stays remembered, both in memory and in LastNoticeId.txt, so the user never gets the notice again, not later in the session and not in a later run. Such a notice should be forgotten again so that a later check shows it. Separately, the service can answer with an id but no usable url. Today that becomes a notice with no page to show, and it gets marked as seen. A reply like that should count as no notice.

Right now CheckForNewNotice asks the service and parses the JSON. The tests show that once it accepts a notice, it saves the id to LastNoticeId.txt. ShowNotice then creates a PopupNotice and throws away the task returned by ShowAsync. The checker never learns whether the popup actually showed the page or was held back by the user's "don't show today" choice. Because the id is already saved at that point, a held-back notice is lost for good. In the parse, "url" is optional: a missing url, or one that is not a string, gives a Notice with a null Url. That notice is still recorded as seen and passed to the popup with no page.

The fix for the first problem starts with awaiting ShowAsync in ShowNotice. I am relying on ShowAsync returning a bool that is false when the popup held the notice back. When it is false, the notice gets undone through a public ForgetNotice(Notice). That method clears _savedNoticeId and deletes NoticeIdFilePath, ignoring any error from the delete, just as the rest of the file treats file trouble as non-fatal. I prefer this to deferring the save until after the popup. That would move the save out of CheckForNewNotice and would mean the asking-and-deciding part depends on the UI outcome. The header comment promises that this part names no WPF type, and ForgetNotice keeps that promise. ShowNotice becomes async void. It runs on the UI synchronization context, so a continuation after the await is still on the UI thread.

One edge case matters: a newer check may have saved a different id while the popup was open. ForgetNotice should act only when notice.Id still equals _savedNoticeId, so that it never wipes out a newer notice's record. Deleting the file, rather than writing back some earlier id, means the next CheckSavedNoticeId starts with nothing saved. That is acceptable, because a held-back notice is the one we want shown again. For the url problem, the parse should reject any reply that lacks "url" or has a non-string url and return null, in the same way a missing "id" is rejected. Url can then be read directly. The header comment needs updating to describe both rules.

The tests should pin down several things. After a check returns "n2", the file holds "n2". Calling ForgetNotice on that notice removes the file. The next CheckForNewNotice returns "n2" again. The old silent-service test becomes a test that a notice set with a null url, or a service that is down, yields null.